Failure collectibles are recorded with the mission given as a bare integer, such as 21 next to "M21Collect1". Nothing stops a typo or a wrong number from filing a collectible under the wrong mission. Every call site, tests included, should name its mission explicitly and in a checked way.

Each mission script calls GameDataManager.AddCollect with a key string and a raw int, for example "M21Collect1" with 21. In the mission-21 failure branches, the number only agrees with the key by convention. A wrong digit would still compile and would credit the collect to some other mission. The same pattern appears across missions 6, 9 through 13, 19, 21, 27, 29 and 30, and in the menu tests. I'm switching the second parameter to the MissionType enum so the compiler catches mismatches. That is clearer than inferring the mission from the key string, which would hide the relationship instead of stating it.

The AddCollect signature changes, so every caller has to move to MissionType.MissionN in the same pass, tests included. Whether MissionType already has members for all these missions still needs a look. The enum's underlying values should probably still line up with whatever index the save data and menu use. The menu tests that check collect info and trophies after AddCollect should keep passing with only their AddCollect calls changed.